FilledDataFutureStock, the bean behind the future/stock fill grids, is declared partial. Its backing fields, its PropertyChanged event and several simple members (the exchange codes, stock order number, system number, buy/sell side and order volume) sit in another part, not beside the properties that use them. To follow a single property, or the MyToString/MyReadString round trip, you have to read two places. The class should be declared once, as a whole, with all its state and its event in one spot. Binding and serialization should behave exactly as they do now.

In this file, the property setters write to capitalised backing members such as FutureCode, StockLocalNo and StockFilledVol. They call OnPropertyChanged, which fires PropertyChanged. MyToString and MyReadString read and write matchedFlag, StockCode and the other members. None of those members, and not the event, are declared next to this code, because the class is partial and the declarations live in its other part. I want the class in one plain declaration. I will drop the partial modifier and declare here every field, the event, and the auto-properties futureExchange, stockExchange, stockOrderNo, stockSystemNo, stockBuySale and stockOrderVol, along with the private StockCode.

The other part then has to stop declaring these members. Otherwise the compiler sees the class twice, or sees the event and fields defined twice. That file probably goes away, and I still need to check that nothing else in the project adds to this class as partial. The related beans ChengJiaoDetailInfo and AlarmInfo are getting the same treatment, so the pattern stays consistent.

The main risk is a quiet change in behaviour. The names and visibility must stay exactly the same. matchedFlag and TotalProfit stay public fields, so callers that assign them directly still compile. The exchange and order members stay auto-properties that raise no notification. StockCode stays private, because it is the backing property for stockCode and only code inside the class, such as MyReadString, uses it directly. I am not fixing the gaps in notification here. I am only writing down what each member does, so readers know that setting TotalProfit or futureExchange does not refresh a bound column. A test should check three things. First, that a MyToString/MyReadString round trip keeps all twenty fields, with matchedFlag written as "1" or "0". Second, that the notifying setters raise PropertyChanged once, with their own property name, and only on a real change. Third, that futureBuySale still updates the side display name.